ElmDataBaseImporter no longer fits the surrounding code. Its base, DataBaseImporter, now probably needs a temporary directory at construction, and the event types have moved to LogonSessionManagement.Events. The importer should compile again and hand its caller's temp directory through to the base.

Today ElmDataBaseImporter declares no constructor of its own. It imports ELMLib but not LogonSessionManagement.Events. Other files in this same pass add that namespace, drop ELMLib.Logging, and change types like OSInfo, IHealthDataProvider and FilterFlags, so the event types probably now live there. The bare class probably breaks because DataBaseImporter's constructor now seems to take a temp directory, which leaves no parameterless base to chain to implicitly. I'll add a constructor taking a string tempDir and passing it straight to base(tempDir). It does nothing else, so the base class alone owns how the directory is used or checked. I'll also add the using for LogonSessionManagement.Events.

Every place that creates an ElmDataBaseImporter now has to supply a temp directory, and I still need to find and update those callers. I shouldn't decide here what a null or empty tempDir means; that belongs to the base. A test should build the importer with a known directory and check that the base sees that same value. It should also confirm that parsing still goes through NewEventLogRecord.